The annotation classes expose a public virtual method misspelled "ApplyDefaut", and the same misspelling runs through their comments. It should be spelled "ApplyDefault" everywhere, because it is part of the public API, overrides must match it, and the typo makes the method harder to find and search for.

Today each drawing object declares a public virtual ApplyDefaut. This covers FibonacciArcObject, the Fibonacci retracement and extension objects, GannFanObject, SpeedResistanceObject and LineObject. Most of the default constructors call it after CreateLines, and a Ray-style subclass overrides it and calls base.ApplyDefaut. The spelling is a plain typo. Since the method is virtual and overridden, renaming it in only one class would break the override chain. An override keyword pointing at a name that no longer exists should fail to compile, but a new method with the old name could still slip through.

So I rename the declaration, every override, every base call and every constructor call together. I also fix the comments and region markers that mention the old name, so that the ordering notes about CreateLines stay accurate. I considered keeping a forwarding method under the old name, but I am treating this as an internal-facing fix. Callers elsewhere in the project still need a search for "ApplyDefaut", and any reflection or serialized references by name should be checked. The behaviour stays the same. A test should build a fresh FibonacciArcObject and the derived line object, then confirm that the defaults are applied and that the subclass extension override still takes effect.